The out-of-moves screen and many other game scripts read remote tuning values through a generic `Config` accessor that comes from the `zcnputil` utility namespace. This couples gameplay code to that library's naming and makes the game's own settings look like a shared utility. All game-side lookups should go through one game-owned config accessor instead. Keys, defaults and behaviour must stay exactly the same. The out-of-moves sale, the "close to objective" checks and the other config-driven features must behave as they do now.

Today UIOutOfMoves imports `zcnputil` and calls `Config.getValue<T>(key, default)` in several places. The sale path uses it for `OutOfMovesSaleMinAmount` to clamp the discounted price, and for `OutOfMovesSaleActive`, `OutOfMovesSaleMinLevel`, `OutOfMovesSaleUseLevelLogic`, `OutOfMovesSaleLimitToSameLevel` and `OutOfMovesSaleFailsRequired` to decide whether the offer is shown. The close-to-objective checks read a threshold keyed by `e_SpecialConfigValue`, with a default of 1, and `OutOfMovesScoreCloseThreshold`, with a default of 5000. As far as I can tell the `zcnputil` import is there only to reach `Config`. So once the calls move to `GameConfig`, the using directive can go. I still need to confirm that nothing else in the file resolves through that namespace.

The aim is to route every game-side config read through `GameConfig`. It should expose the same `getValue` overloads, generic and inferred, and an `isLoaded` property. Gameplay code then depends on a game-owned entry point and not on the utility library's class. I prefer a direct rename at each call site. The other option is a using alias or a thin wrapper that keeps the name `Config`. That would leave the coupling hidden and keep the ambiguous name in use. Across the project it means many small, mechanical edits. I'll do them together: Powerup, ChefShopLauncher, zNanigansWebClient, UIAppUpdate, ToggleForConfigBool, UIPrePostGame, CDNResUpdater, UICoinIAP, PostGameAnims, MapBlankHeads, CharacterRes, EnableByConfigValue, the Puzzle partial, UIAppRequestsButton, DynamicSaleSystem and UICoinStore. A missed site either fails to compile or keeps the old dependency. Other files probably need the same edit, and I'll search for any remaining `Config.` references.

In each call the key string and default have to stay exactly as they are. In this file the arithmetic around the lookups must not change. That covers the `iCoins < iCost - 1` gate, the floor-to-tens sale price clamped between the minimum and the cost, `levelIndex > iMinLevel - 1` and the `iFails <` comparison. Type inference matters too. Calls without an explicit type argument, such as the bool and int lookups in other scripts, must bind to the matching `GameConfig.getValue` overload with the same type. Otherwise a default could be read as the wrong type. Places that guard on `isLoaded`, such as EnableByConfigValue and DynamicSaleSystem, depend on `GameConfig.isLoaded` reporting the same loaded state as before. Before config loads, objects should keep their scene state and sales should be skipped.

For string lookups, such as the asset bundle names in CDNResUpdater, PostGameAnims and CharacterRes, the defaults are joined into load paths. A missing key must still return the given default and not null or an empty string. In Puzzle, the value from `FirstTimeOutOfMovesOfferType` indexes an array, so the default of 0 must still come back unchanged.

A test should pin down the following. With no remote config present, each lookup in UIOutOfMoves returns its stated default. The sale shows only from level index 15 and after 4 fails by default, and the score-close check triggers at 5000 points or fewer left. With config values set, the same keys override those numbers. I'd also check that `GameConfig.isLoaded` flips at the same point in startup as the old accessor did, and that the project builds with no references to `Config` left.